The attack and chase logic of the final enemy (the ancient warrior) is hard to read. Every distance and timer range check is written as a pair of negated comparisons, so working out which animation plays at a given distance or timer value means inverting each test in your head. The robber enemy script has the same pattern. I want these range checks to read as plain "between this and that" conditions, so the walk/attack ranges and the timed attack sequence can be understood and tuned safely. Gameplay must not change.

Right now `finalenemy` chooses the warrior's animation with conditions like `!(PlayerDistance > 15.959694f) && !(PlayerDistance <= 2.680434f)` for walking and `!(PlayerDistance > 2.680434f)` for the attack branch. Inside the attack branch, `myTimer` counts down and each crossfade window is written as `!(myTimer >= 15f) && !(myTimer <= 12f)` and so on, down to `!(myTimer >= 0f)` for attack4. The logic works, but each bound has to be mentally flipped before its meaning is clear.

I'm writing each negation as its direct form: `PlayerDistance <= 15.959694f && PlayerDistance > 2.680434f`, `PlayerDistance <= 2.680434f`, `myTimer < 15f && myTimer > 12f`, and so on, ending with `myTimer < 0f`. This is a straight inversion of each comparison. The rewrite differs only for NaN. The negated form lets NaN through, and the direct form rejects it. A player distance or a timer decremented by `Time.deltaTime` should probably never be NaN, so I treat the two forms as the same. I'm keeping every threshold and every strict/non-strict edge exactly as it is. A timer value sitting exactly on 12, 9, 7, 4 or 1 still matches no branch, and the gap between 1 and 0 noted in the existing comment is still there. Fixing those is a separate behaviour change and isn't part of this cleanup. The robber's `navmesh` script uses the same idiom, including the `enemydeath` guard on its walk branch. I'm converting it the same way in the same change so the two enemies stay consistent.

A test should check the boundaries. A distance of exactly 2.680434 should pick the attack branch, and exactly 15.959694 should pick walk. Timer values on a threshold should select nothing. Values strictly inside each window should select the expected clip, and any negative timer should select attack4.